In the window associations control, the search buttons for the roller-shutter box (cassonetto) and the under-window wall (sottofinestra) open the structure picker with the wrong building context. The dialog should open for the building that is currently loaded, the same one the rest of the application uses. Only then does the user see and pick the right opaque structures.

Today btnCerca_cassonetto_Click and btnCerca_sottofinestra_Click both build a frmView from nomeDB, edificio, prog, a structure type (OPACA_CASSONETTO or OPACA_PARETE), Nothing and folderTemp. They show it modally and then call clDati.AggiornaStrutture. The edificio they pass is the bare name as it resolves inside the control. The application-wide current building lives in ClGlobal.edificio, and the bare name probably does not stay in step with it. That would explain the picker getting a stale or empty building, so the structures listed don't match the active project.

I'll pass ClGlobal.edificio in both handlers and leave nomeDB, prog and folderTemp alone. I could try to keep the control's own copy synchronised instead, but that needs another assignment point to keep correct, so reading the global value directly is simpler. I still need to check whether other frmView calls in this control also use the bare edificio and need the same treatment. A test should open each button with a building loaded and confirm that frmView gets that building and lists its opaque structures of the requested type.